The document type enum lists one member per file extension (pdf, xlsx, jpg, tif, log…), so the UI has to know about every extension. It should group documents by kind instead (PDF, Picture, Word, Excel, Html, Other…), and the icon converter should keep showing the right icon for each kind.

Right now the converter switches on extension-named members of enDocumentType. pdf, xlsx, docx and html each get their own icon constant. jpg, png, bmp, tif, tiff, gif, txt, log and xml all fall through to Icons.csDOCUMENT_ICON. Once the enum becomes kind-based (Pdf, Picture, Word, Excel, Html, Other and more), those extension members no longer exist and this switch won't compile. I map Pdf, Excel, Word and Html to the same icons as before, and Picture and Other to the generic document icon. I also update the comment to match.

The new enum adds Bcf, Dwg, Hpjx, Msg, Nwc, PowerPoint and Video, which this switch does not handle. They get whatever iconName held before the switch, so I still need to check that default. Probably they should fall back to the generic icon too, unless dedicated icons exist. Other code that builds the enum from extensions needs updating as well. A test should pin each handled kind to its icon and cover what the unhandled kinds return.